In the touch-scroll code, two local variable names are misleading. During a drag, the per-move offset is called `posY`, though it is a change in position and not a position. On release, the elapsed touch duration is called `curTick`. Both should be renamed to say what they hold, so the fling logic is easier to follow. Behaviour must stay exactly the same.

In the move handler, `posY` is computed as `e.Y + Top - PrevY`. That is the vertical distance moved since the last event, not a coordinate. It is then added to `Top` and its absolute value is added to `MoveLength`, so `deltaY` describes it correctly. In the release path, `curTick` is `Environment.TickCount - MouseDownTick`. That is how long the touch lasted, not the current tick, and the nearby comment already talks about "the whole touch". So `touchTime` fits better. It feeds the speed formula, `MoveLength / (touchTime * 0.02)`, and the check that sets speed to zero above 500.

This is a pure rename of two method-local variables. No fields, signatures or other files are affected, and the arithmetic and the 500 threshold stay as they are. Neither name has any meaning outside its method. A test should only confirm that drag offsets and fling speed come out unchanged. That includes the existing zero-duration edge case in the division, which I am leaving exactly as it is.